When a meeting is processed and the update that marks directory members as cancelled fails, the failure goes unnoticed. The transaction is still committed, leaving partial data behind. Failures should roll the work back, and a fully handled branch should stop there instead of running the later participant logic.

Right now the cancelled-users update, built from the UpSetMeetingCancelledUsers statement, runs through oDBManager.ExecuteSQL inside an if with an empty body. Nothing reacts when the return code is not Success. isValid stays true, and the finally block commits, as the existing comment admits. The smallest fix that matches how the method already works is to give that if an else that clears isValid, so the finally block rolls back. The later outer condition before the participant handling has the same gap. When it is false nothing marks the run as failed, so it needs the same else with isValid = false.

There is a second problem. The block whose inner failures return CEnumerator.ReturnCode.InitFail falls through into the "get by default done participants" code once it succeeds. That block probably finishes the work on its own, so it should return eRetval right there. A test should force the cancelled-users ExecuteSQL to fail and check that a rollback happens and nothing is committed. It should also drive the early-return branch and check that the default participant code does not run.